Adding or subtracting fractional coefficients gives wrong answers when a nominator is not a whole number. For example, 0.5/2 combined with 1/3 is silently truncated, because the integer-denominator path casts products to int. Such sums and differences should keep their exact value. Printing is also off: a term whose nominator is 1 but whose denominator is not prints as "/3*x" instead of "1/3*x". Both problems give wrong or unreadable results to anyone working with rational coefficients.

In both the subtract and add methods, when both denominators are EquationIntegerValue, the code cross-multiplies and casts the new nominator and denominator to int. The existing comment already admits that fractional values are truncated. The denominators are integer-typed, but the nominators are not checked. A nominator like 0.5 multiplied by an integer denominator can give a non-integer, and the int cast drops the fractional part. The fix I want is to take that integer path only when both nominators are whole, meaning Value equals Math.Floor(Value). Otherwise the code falls through to whatever general handling follows the block, which probably keeps the value as a double. That fall-through path still needs a look to confirm it gives an exact value. I'm not attempting rational reconstruction of doubles, because a guard is the smallest correct step. Overflow from very large values stays a known limitation, so I'll trim the comment to mention only that.

In ToString, the nominator is omitted whenever it equals 1, even when a denominator follows, which gives "/3*x". The rule should be to omit the coefficient only when both the nominator and the denominator are 1. Negative nominators and whole coefficients like 2 print as before.

Tests should cover these cases. 1/2 + 1/3 should give 5/6, and 1/2 − 1/3 should give 1/6. A fractional nominator such as 0.5/2 + 1/3 should produce the exact value and not a truncated one. ToString should render 1/3 of x as "1/3*x" and 1/1 of x as "x".